The customization code is hard to read. The face lookup in the equipment class reads a bare array index, and the parameters of the category accessors are named like items although they take a category. Names should say what the values are, and behaviour should stay exactly the same.

In Equip, the face asset name comes from items[2].assetName. That works only because FACE happens to be the third value of the Customizable enum, and nothing in the getter says so. HasItem and GetItem take a Customizable parameter named item, and the class also deals with real Item objects, so a call like GetItem(item) reads as if an Item is being passed in. SetItem already uses the name itemCategory. I'll index with (int)Customizable.FACE and rename both parameters to itemCategory so the three accessors are consistent.

This is a cleanup that should not change behaviour. The face lookup still resolves to the same slot as long as the enum order stays as it is. The parameter renames don't affect callers, except any that pass the argument by name, which still needs a check. In the same pass I'm renaming locals and parameters, dropping or inlining locals, and replacing the literal 5 with CUSTOMIZABLE_ITEMS_COUNT in SkinChanger and PlayerData. A test only has to confirm that the face lookup and the items in each category slot are unchanged.